The test host for the blog rollup web part can only build a page holding the rollup alone in a web part zone, under a web.config whose settings are fixed. That leaves several behaviours untestable: the rollup driven by a connected filter part, the part when its properties are set from page code before it renders, and how it reacts to configuration supplied through application settings or through a file in the feature folder. The host should allow these set-ups so tests can cover edit mode, filter connections and the licence messages, while existing tests keep working unchanged.

PageHost writes a fresh site into a temporary folder and a web.config whose appSettings hold only the SPFarmData entry. PageFor writes an .aspx page with the two Register directives and a single WebPartZone containing just the AEBlogRollup control with the given attributes, and names the file from a hash of those attributes. So every test page has exactly one part in the zone, no server code, and every site has the same configuration. The new tests need three things this cannot give: a QueryStringFilterWebPart sitting next to the rollup, a Page_Load that sets g_1.InstallDate, and extra appSettings entries or a file placed under the feature folder.

I want to extend the host rather than have each test write its own pages and configs, because the page skeleton and the web.config boilerplate should stay in one place. The constructor gains an optional appSettings string spliced inside the appSettings element after SPFarmData, so existing callers passing only farm XML get the same config as now. PageFor gains optional otherParts, written into the zone before the rollup, and pageCode, written into a server script block ahead of the html. An empty script block should be harmless, so existing pages keep behaving as they do, but I should check once that an empty runat=server script compiles cleanly.

The file name needs care. Two pages with identical part attributes but different neighbouring parts or page code would otherwise share one file name, and a later test would overwrite an earlier page, probably also fighting ASP.NET's compiled-page cache. So the hash should cover attributes, other parts and page code together. Concatenating strings also treats a null attribute string as empty, so the old null guard stays covered without the explicit coalescing.

For the feature folder, tests should not have to know the site layout, so the host exposes a FeatureFolder path under the site directory, Features/AEBlogRollupWebpart, the same way it already exposes LayoutsFolder. Whether the part actually looks there, and whether the SharePoint runtime under test resolves that location, needs a look in the rest of the project; the host only supplies the path. Tests that write into it, or pass appSettings, should use their own PageHost so the shared host stays clean for other tests.

The tests should pin down that the tool pane appears only with ToolPaneView=2, that a query string filter connected ahead of the rollup narrows posts to a month or a category and fills the header placeholders, and that the part shows the expected licence message for each configuration route. They should also confirm that nothing in the existing suite changes, since all new parameters default to empty.